The routine that draws a control's value as rotated text is hard to read because two of its locals have opaque names. One holds the copied font description that gets its escapement and orientation set. The other holds the formatted value string, which the host's show-value event may replace by reference. Both should carry names that say what they are. The control must draw exactly as it does today: same text, same rotation, same alignment offsets, and the event must still be able to change the drawn string. Nearby controls have similar unclear locals that deserve the same clean-up.

When FShowValue is set, this painting branch copies base.Font onto the canvas of TempBMP and reads its LOGFONT into a local through Windows.GetObject. It sets lfEscapement and lfOrientation to FTextAngle times ten and resets the charset and precision fields. It then swaps the canvas font handle for one made by CreateFontIndirect. Next it formats Value through strff with a precision in which -2 and -1 have been swapped. It lets FOnShowValue rewrite that string by ref, measures half its width and height, and places it with TextOut according to FAlignment using Sin and Cos of the angle. All of that logic is sound. The trouble is that the LOGFONT local is called lplfband and the string is called tmp. Neither name tells a reader what the value is, and tmp is actively misleading. The string is not temporary scratch: the host can replace it, it drives both measurements, and all three alignment cases draw it.

I am going to rename them to logFont and valueText and leave everything else untouched. I did think about going further, for instance pulling the three TextOut calls into one place that computes the offset per alignment, or giving the GetObject/CreateFontIndirect pair a helper of its own. Either would touch the arithmetic the comments carefully explain, such as half-height shifts along the rotated vertical and the full-width shift for right justify. That raises the risk of an off-by-rounding change for little gain. Naming is the actual complaint, so a rename keeps the change reviewable and the output identical.

A rename does have details to check. logFont is passed as an out argument to GetObject and as a ref argument to CreateFontIndirect. valueText is passed by ref to the event delegate. Renaming a local does not change any of these semantics: the delegate still writes into the same storage, and the width and height are still taken after the handler runs. I also need to confirm that neither new name collides with another local, parameter, or field in this method or its enclosing scope. The enclosing method extends past this block, so I will check the whole body. Every use has to be caught: the GetType call inside Marshal.SizeOf, the seven field assignments, the two measurements, and all three TextOut calls. A missed one in the right-justify branch would fail to compile rather than misbehave, which at least makes the mistake obvious.

Several sibling controls have the same kind of problem. One reads the current value into a local named DE in its input-format setter and VV in its mouse handler. It also snapshots the buffer and caret as Chold and Cpold before key handling. Another keeps a widthh local for caption placement, and a third has a method spelled SeTGradType. I will give those the same treatment in this pass so the clean-up is consistent. The SeTGradType change is a method rename rather than a local, so any caller beyond the property setter needs a look as well. It is internal, so probably only its own assembly refers to it.

There is no behaviour change to test, but a few things are worth pinning down. A rendering check at angles 0 and 90 for each of the three alignments should produce the same pixels as before. A test with an FOnShowValue handler that lengthens the string should show the drawn text and its centring following the replaced string. Precision inputs of -1 and -2 should still format as they do now.

Beyond that, a full build is the main safeguard, since any leftover reference to an old name fails at compile time.